In the slip forms FRMCGDIST and FRMCGDIST_F, if I save a slip while a row beyond the first is focused and then start a new one, the new slip does not open cleanly. It should show only its own row, numbered correctly, with no messages.

When the form is reset to the empty state, CLNCGDIST restores oCleDist and clears the slip and calculated fields, setting numeric boxes to "0" and text boxes to "". But dcDist keeps its DataSource. After a save the table behind the rows may already be out of the DataSet, and the grid still points at it. If FocusedRowHandle sits past the first row, the grid is probably still reading or refocusing stale rows when the next slip's rows load. The new slip then carries leftovers, or raises messages.

Clearing the controls more carefully or resetting the focus would only hide this. The cleaner fix is to detach the grid by setting dcDist.DataSource to Nothing in the empty-state branch, so it drops the old rows whatever table they came from. I'll cover both forms with a theory. It builds a five-row slip, focuses handle 1, saves, and starts a new one. It should then assert one row, sc_numpar 103, and an empty oApp.Messaggi.